Three problems appear in construction handling in the visualisation code. After a multi-construction loop, the main view does not keep the station and horizon that the loop ended on, so the selection the user sees is stale. When a single construction is rejected, whether for an invalid result, a vertical attachment that cannot be shifted, or a macro command that fails to store, grid events stay switched off and the grid stops responding. Replaying "Punkt am Liniensegment dyn." always yields (0, 0) because the name matches no construction branch. All three should behave correctly.

When the multi-construction loop finishes, it goes straight to main.storeXMLFile(). The local actStationID and actHorizontID the loop ended with are never written back to main. Later code that reads main.ActSelectedStationID or main.ActSelectedHorizonID therefore sees whatever was selected before, not what the construction just worked on. I want to assign both properties right before the XML is stored, so the saved state and the active selection agree.

In the single-point construction path, main.useGridEvents is probably set to false earlier in the method to stop grid handlers from firing while the construction runs. The success path presumably turns it back on. The three early returns do not: the 8888/8888 invalid-result sentinel, the vertical-shift check that returns the original coordinate when no shift happened, and the 999/999 return when storeRecorderCommandToMacro fails. Each one leaves grid events off. I could wrap the body in try/finally, but some paths might rely on restoring the flag at a particular moment, and I don't want to change when that happens on success. So I'll set main.useGridEvents = true just before each of those returns. It's repetitive, but it is local and easy to check. I should still confirm where the flag is turned off, and whether any other early returns exist further on.

The dynamic line-segment replay calls executeConstructionHash with "Punkt am Liniensegment dyn.". The existing comment says this name matches none of its branches, so actualPoint stays (0, 0). That value is not the 8888 sentinel, so the check after the call doesn't catch it, and a bogus origin point gets used. Passing "Punkt am Liniensegment" routes the call to the recorded branch. I need to check that this branch reads ConstructionHash and actShiftStr in the form this caller gives it, and I'll update the comment to match.

Tests should check three things. After a multi-construction, the selected station and horizon IDs equal the last ones processed. After each rejected construction, useGridEvents is true again. Replaying a dynamic line-segment step returns a point on the segment, not (0, 0).